The cloud sync controller accepts writes and deletes but does nothing with them. Queued values never reach the player's cloud data, a queued delete leaves its key in place, and the callbacks never fire. Queued writes should be saved on the next save interval. A later write to a key should replace an earlier one still waiting, a delete should remove its key, and each caller should learn whether the save succeeded.

Right now the queueing and saving methods on CloudSyncController have empty bodies. Awake, Write, QueueDelete, RemoveEntry, FixedUpdate, ForceWrite, WriteData and WriteComplete are all no-ops, so nothing is queued and nothing is sent. I'll have Awake set Instance and create the toWriteData list. Write drops any pending entry for the same key when overriding is true, then appends. QueueDelete is just a write with a null value, so I don't need a separate delete path. FixedUpdate adds Time.fixedDeltaTime to TimePassed and flushes once it reaches DATA_SAVE_INTERVAL. ForceWrite resets the timer and flushes straight away. WriteData skips while isWriting is set or the queue is empty. Otherwise it snapshots and clears the queue, folds the entries into a dictionary, and hands that to a new PlayFabCloud Save. Save sends non-null values (strings as they are, other values as JSON) and puts null-valued keys into KeysToRemove, all in one UpdateUserData call. That is better than calling Clear once per key. WriteComplete clears isWriting, logs on failure, and calls every entry's callback with the outcome.

The test should cover these points. Seed a "Rewards" key first. Write "Loadout" twice and queue a delete of "Rewards". Run enough frames to pass the interval. Then assert that two true outcomes come back, because the first Loadout write was replaced and its callback never runs. Also assert that Loadout reads back "3" and that only "Loadout" remains among the keys.